The barcode spot check reports NG on clean barcodes that sit slightly turned in the image. Here the spot check is Find_Barcode_Defect_One, reached in the tests through jalmelin_Barcode_Defect_aff. A clean code turned a few degrees either way should pass. A real speck, such as one in the quiet zone, must still be caught at those angles, as it is today on an upright code. This matters because parts are rarely placed perfectly square, and false rejects of good codes are costly.

Find_Barcode_Defect_One thresholds the dark pixels inside the rectangle and builds the bars. It takes light gaps inside the closed bars and dark parts outside the bars, and unions them into ho_Spots. It then splits that union into connected pieces and calls the result NG if any piece's area falls between hv_MinArea and hv_MaxArea. On an upright code the edges of the bars match the pixel grid, so the differences are close to empty. When the code is turned, the bar edges become pixel staircases. The closed bars and the raw dark region then differ along those edges in long strips about one pixel wide. Once connected, a strip can easily have an area inside the range, and that gives a false NG.

I want to keep only spots that have real body. An opening of ho_Spots with a 2×2 square, built by GenRectangle1 from 0,0 to 1,1, drops every part that no 2×2 block fits inside. That removes the one-pixel edge slivers and keeps blobs at least two pixels thick. I then connect and select by area on the opened region as before. I prefer this to raising hv_MinArea, because a long thin sliver can have as much area as a compact speck. Area alone cannot tell them apart, but thickness can. The method comment should say that a spot must be at least two pixels thick.

There are costs. A real defect only one pixel wide is no longer reported. A thick spot joined to another by a one-pixel neck now splits into two pieces, and each piece may fall below hv_MinArea. The tests should run a clean scene turned by 6 and −6 degrees and expect OK. They should run the same scene with a speck at both angles and expect NG, and keep the existing upright cases passing.